The collection overrides that keep item change subscriptions in step use throwaway local names like `n` and `n1` for the cast to INotifyPropertyChanged. In the replace path especially, it is hard to tell at a glance which variable belongs to the outgoing item and which to the incoming one. That makes reviewing the subscribe/unsubscribe pairing error-prone. The locals should have descriptive names so the intent reads clearly, with no change at all in behaviour.

The insert, remove, clear and set overrides each cast an AnalysisParameters item to INotifyPropertyChanged and, when the cast succeeds, attach or detach ItemPropertyChanged. Insert subscribes after base.InsertItem. Remove reads this[index] before the base call and unsubscribes. The clear path walks every item and unsubscribes. SetItem unsubscribes the old item at the index and subscribes the new one before calling base.SetItem. The logic is fine, but the locals are named `n` everywhere, and SetItem adds an `n1` for the new item. That is where a mix-up of old and new would be easiest to make and hardest to spot in review.

I'm going with a pure rename. I'll use `notifier` where only one item is involved, and `oldNotifier` / `newNotifier` in SetItem to match the existing `oldItem` and `item`. I considered folding the cast into a pattern match or a helper. I'm leaving that out, because it would reshape the code rather than just clarify it and may depend on the language version the project targets, which I'd need to check. Keeping the same as-cast-and-null-check shape means behaviour stays the same exactly. That includes the ordering relative to the base calls, which the existing comments rely on.

Nothing outside these methods should reference the locals, so no other code needs to change. Existing tests should still pass as-is. If coverage is thin, a test worth having would replace an item via the indexer and assert two things: a property change on the removed item no longer reaches the collection, and a change on the new item does.